The default sound and music volume of 5 is typed out in four separate places: the two property defaults and the two fallbacks used when the config file lacks a readable volume. If someone changes one and misses another, fresh options and options loaded from a bad config quietly disagree. The default should live in one place, with no change to behaviour.

Right now `SoundVolume` and `MusicVolume` both start at a literal 5, and the loader passes another literal 5 to `ParseInt` as the fallback for each `Audio` key, clamped to 0..`MaxVolume`. Nothing ties these four values together. Width and height already avoid this problem with `DefaultWidth` and `DefaultHeight`, and the upper bound uses `MaxVolume`. So the natural fix is to follow that pattern with a single `DefaultVolume` constant and use it in all four spots. A settings helper or a shared static instance would be heavier than this needs. I need to make sure `DefaultVolume` is declared as a const equal to 5 next to the other constants, so the value stays exactly the same.

The 0 lower bound stays a literal, because it means "off" rather than a default. The comment above the parse calls still says "falls back to 5". That stays true as long as the constant is 5, but it is worth checking so it doesn't drift later. A test should cover two cases: a config with missing or garbage volume keys loads both volumes at the same value as a freshly constructed `GameOptions`, and with the defaults `SoundOn` ends up true.